The checks on `comboBox_GsmType.SelectedIndex` against `GsmType` values wrap each enum member in extra parentheses inside the `(int)` cast. This clutters otherwise simple conditions. I want them to read cleanly, as part of a readability tidy-up, with no change in how any GSM type is handled.

Each branch compares `comboBox_GsmType.SelectedIndex` with a cast enum member, written like `(int)(GsmType.GSM_2)`. The inner parentheses do nothing. A cast binds to the member access, and it binds tighter than `==` and `&&`. So `(int)GsmType.GSM_3G && cmd_id > 0` still casts the enum first, then compares, then combines with `cmd_id > 0`. Dropping the parentheses changes no evaluation order in the GSM_2/GSM_3, GSM_3G or GSM_IoT branches. Nothing else in those branches changes.

I keep comparing against the named members rather than switching to bare numbers. The values are the combo box item indexes and don't follow the numbers in the names: GSM_3 is 4, after GSM_IoT. Names keep that mapping in one place. The same tidy-up also covers other things: the enum's comment is reworded to say that, the list-advance uses `SelectedIndex++`, and `InitDirectMessage` becomes `ProcessDirectMessage` at its call sites. A test only needs to confirm that each selected GSM type still takes the same branch and produces the same `cmd_id` adjustment as before.